The preferred-size unpacking in the hosting measure code wraps an `int` in a cast to `int`, which adds noise and likely trips redundant-cast warnings. The width extraction should read cleanly and give exactly the same values as today.

After sending WmMeasureOverride, the code sends WmGetPreferredSize to the remote child and unpacks the returned IntPtr. Width is the low 16 bits and height the high 16 bits. For width it calls preferedSize.ToInt32(), which already returns an int, casts that to int again, then masks with 0xFFFF. The cast does nothing. Both operands of the mask are int, so dropping the cast leaves preferedWidth's type and value unchanged for every input, including negative replies.

I am not touching the height line. Its cast is not redundant: 0xFFFF0000 is a uint constant, so the mask is done at a wider type and the cast brings it back to int before the shift. Any change there affects how the value is computed and belongs in its own careful review, not this cleanup. Nothing else depends on the edit. A test should feed a few packed replies through the measure path and check that the width still equals the low 16 bits.